The weapon upgrade screen fills its stat, reload and price labels from two level-data records held in locals named `ori1` and `ori2`. In the first of the two methods they sit right next to a separate `ori` record for the base gun, so it is easy to mix them up, or to read the current level's value where the next level's was meant. Please give these locals names that say which level they hold, in both places they appear. What the screen shows, what it charges and which parts it asks for must stay exactly the same.

Two methods load owned-gun level data into locals named `ori1` and `ori2`. The first is the one that shows the next upgrade. It calls `GunLoader.GetOwnedGunLevelData(weaponID)` for the gun's current level and `GetOwnedGunLevelData(weaponID, realtime.currentLevel + 1)` for the level after it. It then uses those two records for the before and after labels, for the price fields and for the indexes into the drop-good requirement arrays. The second method shows a gun that is already maxed out. It loads only the current level into `ori1` and prints "MAX" on the after side.

Nothing here gives the wrong result. The problem is that you can't tell the names apart. The first method also has an `ori` in scope, which it uses for the `(GunType)ori.gun_type` switch. So three names that differ by one digit stand for three different records. A later edit could easily read `ori1.price_gem` where the next level's price was meant, or index `UpgradeNeedType` with the wrong level. The compiler would accept either slip.

I'm renaming the level records to `curLevelData` and `nextLevelData` and leaving `ori` alone. I thought about reusing `ori` for the gun-type switch by pointing it at the current level's data, as the second method already does through its own level record. But I can't see from here that `ori` and the owned level data always agree on `gun_type`, and a rename shouldn't risk changing which reload label gets filled. So the switch in the first method keeps reading `ori`. In the second method, the switch on `ori1.gun_type` just becomes `curLevelData.gun_type`, which is the same record under a new name. Every other use keeps its place: the after values and both price branches read the next level, and the before values and the requirement lookups read the current one.

There are a few edge cases to keep exactly as they are. Gems still win over gold when the next level lists both prices. If neither price is positive, `priceType`, `priceCost` and the price label keep whatever the previous gun left in them. The code's comment says that `WeaponUpgradeNeed.UpgradeNeedType` and `UpgradeNeedNum` are indexed by the current `gun_level`, and that going past the end of the 10-entry arrays is prevented by the max-level return earlier in the method. The renamed index still uses the current level, so that comment stays true. Gun types that aren't listed in the reload switch still leave the reload labels untouched in both methods.

These are method locals, so no other file needs to change. I'll still search the class for any other `ori1` or `ori2` in methods I'm not editing, and decide whether to rename those too so the naming is consistent. I'll leave the comments as they are. They talk about the current and next level in general terms and never name the old variables.

Since behaviour shouldn't change, the test is a before-and-after comparison. For a gun below max level, open the upgrade view and check that every before label shows the current level's values and every after label shows the next level's. Check that a gem-priced upgrade shows the gem sprite and the gem cost, and a gold-only one shows gold. Check that the required part type and count match the current level's entry. For a maxed gun, the before labels should show current stats, the after labels should read "MAX", and the reload label should match the gun's hand type. If those results match what the screen shows today, the rename is safe.